The list-sheet writing code in ExcelProgress uses cryptic names: a nested class `p` with methods `dd` and `dh`, plus helpers such as `cp`, `cp1`, `cz` and `mk_rows_圧力`. There are also stale `using` directives and a dead `ftype` counter. This makes the report code hard to read and maintain. Give them descriptive names and clean out the unused cruft, with no change in behaviour.

The nested class `p` writes list-sheet rows. `dh` puts one `MainDataRow` into a given row, taking each column from a `LineColumn`, and `dd` writes the page headers. The callers for the pressure, air-pressure and full-water sheets create `new p { ... }` and call `dh` in their loops. None of these names says what it does. I'll rename the class to `ListSheetWriter`, `dh` to `WriteRow` and `dd` to `WritePageHeaders`. Because `p` is a partial class, the rename has to match in every part of it. I'll also give the progress helpers and the raw-data array builder descriptive names. Every call site has to follow, or the build breaks.

In this file the `using` block inside the namespace (WPF, Forms, Interop, ImageMagick, Win32) looks unused. The class already names `System.Windows.Window` and `System.Windows.Markup.IComponentConnector` in full, so I'll drop the block. I'll trim unused usings elsewhere too, and remove the unused `ftype` counter. The rest is cosmetic: a redundant cast and an explicit generic argument. Nothing should change at runtime. A regression check should compare the generated workbook cells before and after the rename.